Cancelling a bank transaction in the TAMS cash process has several problems. Any logged-in user can cancel, even without write rights on the page. The header lookup matches on transaction number and plaza only, so it can pick up a record that belongs to another project. The bank balance is restored on whichever BC 2 bank comes first for the plaza, not on the bank the transaction used. Separately, the helper that creates bank transactions can be reached directly as a controller endpoint. Cancellations should respect user rights, stay within the user's project, and credit the correct bank.

The cancel path reads `LoginInfo` from the session and logs the project type. It then looks up the `CashProcessHeader` by `BTransNo`, `PlazaID`, zero `NextTAMSSourceID` and `NextWithdrawAmt`, and `IsCancel == 0`, marks it cancelled, and updates the balance footers. Last, it adds `TotalAmount` back to a `TAMSBank` found only by `BC == 2`, plaza and project. Nothing checks whether the user may write, and the header filter ignores `ProjectID`. So two projects sharing a plaza and a transaction number could collide. The bank lookup is also wrong whenever a plaza has more than one BC 2 bank: `FirstOrDefault` picks an arbitrary one rather than the header's `BankID`.

I'll put a `HelperController.HasRight(loginInfo, RightType.PageWrite)` check right after `loginInfo` is loaded, before any writes, and return the `[{"status": "noright"}]` JSON shape so the caller gets a status it can recognise. I still need to confirm that the front end handles "noright". I also need to check that returning from inside this block leaves the session or transaction cleanly disposed. The check has to come before the header update, or a denied user would still leave partial changes. I'll add `ProjectID == loginInfo.ProjectID` to the header query. For the bank, I'll keep the existing plaza, project and BC filters and add `ID == getProcessHeader.BankID`. That narrows the match rather than replacing it, so a mismatched bank simply yields null and the existing null guard skips the update.

`CreateBankTransaction` is a public method on a controller, so MVC treats it as an action. Marking it `[NonAction]` keeps it callable internally but stops it from being routed. Making it private might break other callers, which I'd need to check. Tests should show that a user without PageWrite gets "noright" and that nothing changes. They should also cover a header from another project not being cancelled, and, with two BC 2 banks on one plaza, only the header's bank being credited.